On the MDS 3.0 assessment form, a field-level security right of "no access" on a question does not hide that question's answer controls. For example, an administrator with level 3 on B0200 (Hearing) still sees its answer radio buttons. Questions the user may not see should have their answers hidden, while questions without such a right stay visible.

In the single-question Initialize, InterfaceSetup(pQ.QuestionID, pQ.QuestionTitle) runs before BuildQuestionInterface. The current comment explains why: the answer inputs are placed below the title line, so they use ctlTitleLine.Bottom after InterfaceSetup has positioned that line. The trouble is that InterfaceSetup probably also applies the map changes and security masking to the question's controls. At that point the answer inputs do not exist yet, so the masking never reaches them. My fix is to build the inputs first and call InterfaceSetup afterwards. I still need to check that ctlTitleLine.Bottom is already correct before InterfaceSetup runs. If InterfaceSetup moves or resizes the title line, the inputs could end up mispositioned. The multi-question Initialize overload may have the same ordering issue and needs a look.

The test adds a PanelSecurity element to the cached SecurityDOM with PanelName "MDS 3.0 Section B", FieldName B0200 and Level 3. It then opens the Bakers assessment and clicks tab B. It checks that radio B0200_2 is not visible and that B0100_1 still is, which confirms the masking is scoped to the one question.